The play tests each carry their own copy of the same setup: instantiating the scene prefabs, unlocking a level, opening it through the GUI loader, and typed click and press helpers. The copies drift apart. The tutorial test should share one setup with the rest, so that a level opens the same way in every test.

FirstLevelTutorialAdvancesAsThePlayerTaps builds its own scene. It instantiates GameAudioBg, GameTopShow and GameGUI from Resources, sets GameLevel to 1 and GameLevelLock[0] to 2, and runs one frame. It then sets GameLoadGameRun.LoadType to 0, calls ShowGameLoad on GameGUIControler, and runs 220 frames. The daily-state and play-level tests repeat almost the same block, also setting GameMaxLevel, and the frame count differs. I am moving this into shared TestGame helpers: Scene() and OpenLevel(level, frames). The tutorial then calls Scene() and OpenLevel(1, 220).

For level 1 I need to check that OpenLevel gives the same state as this test sets up now. The other copies also set GameMaxLevel to level − 1, which is 0 here, and mark lock index 0 with 2. That probably matches what a fresh state already holds, but it still needs a look. The test should keep pinning IsInTeaching and TeachingStep 5 once GameTeach96 appears, so the shared path must still reach the teaching state at frame 220.